The path-checking part of the tile-matching board controller is hard to read and awkward to work in. The grid of cells marked as reachable from the first selected tile, its companion grid of corner positions, and the methods that fill and query them all carry a crude, meaningless name. One method name is misspelled. The slow check passes row and column steps through variables called dx and dy, which suggests the wrong axes. I want names that say what each piece does, and the repetitive slow check made easier to follow. Matching, path drawing and hints must behave exactly as they do now.

The pathing works in two phases. First, `SetShit` marks every cell the first tile can reach with a straight segment in `SHIT` and gives those cells a root with R = -1 in `SHIT_ROOT_POS`. From each of those cells, `SetShitHorizontal` and `SetShitVerticle` mark the second-segment cells and record the corner each one turned at. Second, `CheckShit` searches outward from the target tile for a marked cell and builds an `LPath` of 2, 3 or 4 points. The grid really holds "reached" cells and the check really finds a path, so the current names tell a reader nothing, and "Verticle" is a typo.

`CheckShit_Slow` assigns `dx` and `dy` before each of eight calls to `CheckShit_Slow_Child`. Inside the child, `dx` is added to the row and `dy` to the column. That reverses the usual x/y reading and easily leads to swapped-axis mistakes. I'll name the child's parameters `dRow` and `dCol` and pass the literals straight in, which removes the locals and the blank lines between the calls.

I considered collapsing those calls into a loop over the existing `DX`/`DY` arrays. I'm not doing that, because the order matters. When the tiles share a row, the two column directions are tried before the row directions; when they share a column, the order is reversed. That ordering is how a straight line wins over a detour. A single loop would need a per-case ordering table, which is no clearer than four explicit calls. So I keep the explicit calls in the same order and leave the `else` branch that falls through to the fast check with best-way preference.

The renames are `SHIT` to `REACHED`, `SHIT_ROOT_POS` to `REACHED_ROOT_POS`, `ResetShit` to `ResetReached`, `SetShit` to `MarkReached`, the two extenders to `MarkReachedHorizontal` and `MarkReachedVertical`, and `CheckShit`, `CheckShit_Slow`, `CheckShit_Fast` and `CheckShit_Slow_Child` to their `CheckPath` equivalents, plus the cached `CheckShit_Fast_temp` field. The internal callers need updating too: `CheckpairOnly`, the setup loop that allocates a `Vec2` per cell, and the hint search that resets, marks and fast-checks every pair.

These methods and both grids are public, so other scripts, `SendMessage` strings or inspector-wired events could refer to them by name. That still needs a look across the project before I'm confident nothing else breaks. Unity probably doesn't serialize two-dimensional arrays, so renaming the public grids shouldn't lose any inspector data, but it's worth confirming that the scene still loads cleanly.

Nothing here should change behaviour, so tests should pin down the current results. For `CheckpairOnly`, they should cover:
- two tiles in the same row with a clear line, giving a 2-point path;
- one corner, giving 3 points;
- two corners, where the stored root becomes the first corner, giving 4 points;
- a blocked pair, giving null.

Beyond those, a case where a straight first-segment cell is also reachable by a turn should still keep R = -1. A same-column pair should still be found straight, which covers the slow check's direction order. Finally, the hint search on a fixed board should return the same pair it did before.